Row objects passed around the Google Sheets provider are typed as JsonWriter. That name suggests a serializer, but these objects are really a generic record that is read, written and buffered. The type should carry a name that says what it is, so paging, listeners and result handling read clearly.

Today the paging handler types the current request row as JsonWriter. It gets that row from context.lM() in AdvancePage and reads "message" from it with Yk. The no-op listener hook OnResponseReceived takes the same type, and OnResultsQueued takes an ExpressionList of it. The object is plainly a record: callers read fields with Hr, set them with YT, and buffer it in ExpressionList collections. The misleading name is the whole problem, so I am renaming the type to Item and not adding a wrapper or alias. An alias would leave two names for one concept across the codebase.

The rename only compiles if every use moves together. In this file that means the lM() result and both listener signatures. Elsewhere it means AddRecord, WriteRecords, ProcessRow, RequestWithRetry, BuildNameQuery, the ItemEnumerator and ExpressionList generics, the `is` checks and casts, and the interface declarations and return type of lM(), which still need a look. Behaviour must not change. A test should confirm that paging, error-message rethrow, and record writing produce the same output.